Every settable property on the lockable GTransCLR objects repeats the same inline guard. It throws a plain Exception with the text "Can not modify a locked object!" when the object is locked. Because the check is copied across many setters and files, any change to how locked-object writes are reported has to be repeated everywhere. I want the check in a single shared place so that all locked objects behave the same way.

Right now each property setter first compares the new value with the backing field. If they differ, it tests IsLocked and throws a bare System.Exception carrying the same literal message, then assigns the field and raises OnPropertyChanged. In this file that pattern appears in AffineTransformation2D, ResidualSurfacePlaneCoordinates, ResidualSurfacePlaneTriangles and ResidualSurfacePlaneHull. The same pattern shows up in the bounds, projection and conversion-chain classes. The only reason these files import System is that literal throw. I am swapping each guard for a call to a shared ThrowIfLocked(), which probably sits on the common lockable base class next to IsLocked, and dropping the now-unused using directive.

I considered a generic SetProperty helper, but it would change the equality semantics, since some setters use != and others use Equals. So I keep each setter's comparison and its order as they are, and only swap the guard. Setting a locked property to its current value still does not throw, because the lock check stays inside the inequality branch. I still need to check that ThrowIfLocked exists and keeps the same exception type and message, unless changing them is intended. Tests should cover three cases on a locked object: a differing value throws, an equal value is a no-op, and an unlocked object still raises PropertyChanged.